When a player asks for a reward video, nothing records why it was requested. Unlocking a picture, claiming a free booster and turning a picture are all handled the same way, so the ad code cannot tell these flows apart. The requester should be able to say which flow it is, and existing callers that give no reason should keep working as picture-unlock requests. The "no video available" dialog and the reward-ad closed and loaded notifications should also match how other parts of the game now show dialogs and send events.

Today ZAdLogic handles the show-reward-video event by calling ShowRewardVideo(evt.ForceShow). When the result is not SAR_OK, it opens a ZCommonMessageDialog with the no-video text. The event carries only ForceShow and an opaque data object, so the purpose of the request is lost. I will add a ShowVideoReason enum to ZAdLogic next to the existing pause-reason and SHOW_AD_RESULT enums, with the values UNLOCK_IMAGE, FREE_BOOSTER and TURN_IMAGE. ZAdShowRewardVideoEvent gets a reason field and a Create overload that takes it. The old two-argument Create defaults to UNLOCK_IMAGE, so current callers compile and behave as before. I chose an enum over reading meaning out of the untyped data object because an enum is explicit and cannot be misread. Any place that later branches on the reason still needs to be found and checked.

While in this file I will tidy two related things. The reward-ad closed and loaded callbacks will send through each event type's own static Create instead of ZGameEvent.Create<T>, which is probably how the rest of the code base sends events now. The failure dialog will be opened with Show(false); I still need to check what that flag means in ZCommonMessageDialog. Tests should confirm that the old Create overload gives UNLOCK_IMAGE, that the new overload stores the reason it is given, and that the closed and loaded events still reach their listeners.